Opening a file whose root element holds no SOAP Body (for example an ordinary XML file) makes the program hang on Mono, because deserialization never returns. Such a file should fail quickly and be treated like any other file that is not a drawing.

Today the open handler builds a SoapFormatter and calls Deserialize on the stream, then casts the result to GraphicsObjects. On Mono the SoapFormatter keeps reading for ever when the document's root has no SOAP Body child, so the application freezes. Files that are not drawings probably already fail inside Deserialize and end up in the surrounding error handling, which still needs a look. I want this case to take the same path.

I can't fix Mono's formatter, so before calling Deserialize I load the chosen file into an XPathDocument and look for a child of the root whose local name is Body in the SOAP envelope namespace. If none exists, I throw an XmlException, which should reach the same handling as other bad files; I must check that the handler catches it. A file that is not XML at all will throw from XPathDocument itself, which also fails quickly. Reading the file twice costs little. A test should open a plain XML file without a Body and expect the error path, not a hang, while a valid drawing still loads.